When seismic analysis is on, the top-of-wall check gives the stack a seismic overturning factor of safety of 100 instead of a real value. The seismic arms should be measured within the stack, the same way the static arms already are, so the seismic result is meaningful.

In a top-of-wall check, GradeTop.Y is the stack height and SlopeInt.Y is already measured within the stack. BottomBack.Y is still the elevation of the top layer. The static arms (LenYC[9] and the others) already take this into account by using DesignHt. The seismic arms do not. LenYC[12] through LenYC[15] and LenY[14] use GradeTop.Y minus BottomBack.Y, and LenYC[16] uses SlopeInt.Y minus BottomBack.Y. The same subtraction appears in the half-height LenY[16] elsewhere. For a short stack high on the wall these differences come out negative, and the overturning then falls back to 100.

I'll compute a seismic height once. It is DesignHt when CheckTopOfWall is set and the old difference otherwise. The slope height drops the BottomBack.Y offset under the same flag, so a full-wall analysis is unchanged. I'll fix LenY[16] in the other routine the same way.

For the test, I'll move the reinforcement origin to row 5 and turn on seismic with kh = 0.15. It should assert a 3.33 ft stack and a seismic overturning factor between 0.1 and the static factor.